Plus10 apps describe invitation states with their own names (a free slot, a sent invitation, a removed one), and those names do not map onto our Plus10Invitation status values today. They should read as the matching existing states. The `Ixdetia.Model` import in this namespace also needs to resolve reliably.

The status enum inside Plus10Invitation knows only our own names, such as NotUsed, Pending, Accepted, Rejected and Canceled. A value named New, Available, Sent or VirtuallyRemoved has no member to bind to, so the Plus10 apps' states cannot be expressed. I don't want new states, because these are the same states under other names. So I'm adding enum aliases after Canceled: New and Available equal NotUsed, Sent equals Pending, VirtuallyRemoved equals Canceled. Putting them at the end leaves every existing member's numeric value unchanged. The other enums that get provider aliases, PhysicalMetric and InstallationReference.TypeEnum, follow the same pattern.

Duplicate values carry a catch. When an enum member is turned back into a name, .NET may return an alias instead of the canonical name. I still need to check how our serializer writes Pending. A test should pin that "Sent" parses to Pending and "Available" parses to NotUsed, and that outgoing payloads still carry the original names.

The using directive sits inside the file-scoped namespace Melnevia.Chat.Ixdetia. There, a bare Ixdetia probably binds to our own nested namespace rather than the external model, so I'm qualifying it with global::, as the sibling file does.